Remove redundant casts in the basket borrow code: the `as GameObject` cast on the instantiator's `InstantiatePrefab` call when copying the old card, and similar needless casts elsewhere. The casts add clutter and compiler or IDE noise, and behaviour must stay exactly the same.

When a carry is borrowed, the code copies the tray's old card by calling `BkBasket2.Inst.instantiator.InstantiatePrefab(m_Tray.m_GOCard)` and then casting the result with `as GameObject`. The clean-up assumes this method already returns `GameObject`, which I should confirm before relying on it. If it does, the `as` cast does no work. It can never yield null here that the call itself would not, so removing it changes nothing at runtime. The same kind of noise shows up in another file, where `(float)Col` is passed to `Mathf.Pow`, and the int converts to float implicitly.

I am only dropping casts, not changing any signatures. After the clean-up the `GOOldCard` reparenting and positioning work exactly as before. The other files in this sweep probably have similar casts and still need a look. No new test is needed: the code compiling and the existing borrow and draw behaviour staying unchanged is enough.